On a machine with no usable network, not even loopback, the SSDP search throws and the whole example program dies. I want a failed search to simply find nothing and be retried at the next interval, so the program keeps running and exits normally.

Right now the discovery loop calls SendSSDP directly. Inside it, the socket setup (ReuseAddress, Bind, AddMembership for the multicast group, TTL, loopback) and the SendTo can throw when there is no interface. Because nothing catches the exception, it escapes the thread and takes the process down, and the socket is never closed. I'll wrap the body of SendSSDP in try/finally so Close always runs. In the loop I'll catch and ignore the exception so the next search still comes at the usual time: the frequent schedule until iSSDPfreq reaches 5, then the 60 s timeout. I'm not adding checks for each option up front, because failure can come from any of these calls, and one catch at the loop covers all of them.

I'll test by running prilator.Example.exe under mono inside "unshare -n", which gives a network namespace where not even loopback is up. The test asserts exit code 0 and that the output contains "GetWemoPort(127.0.0.1): 0". This needs unshare to be present and usable on the test host.